The task-rule helpers treat the selected-task string as the wrong thing. It holds comma-separated task ids. The selected grid looks tasks up as if the entries were keys or indexes, and the list of tasks still available filters on names. As a result, chosen tasks show up wrongly and already-chosen ones stay offered.

The expression editor helper reports "confirmed" for any non-zero dialog result, so Cancel counts as OK.

The waiting-message form is now called frmPub_WaitingMessage, and the helper must use that name.

Selection, confirmation and the waiting indicator should all behave correctly again.

The helper that fills the task grids splits `selectedTasks` on commas and fetches each entry with `tasks.Item(Arow(i))`. Those entries are task ids (`TId`), so `Item` is given an id where it expects a key or a position. That returns the wrong task or nothing at all. When it returns nothing, the `If Not w Is Nothing` guard quietly skips the row. The loop that builds the available tasks makes the opposite mistake: it calls `ItemExists(w.TName, selectedTasks, ",")` and so compares names against a list of ids. Nothing gets excluded, and a task can appear in both grids at once.

My fix is to make both sides agree on the id. In the selected grid I search the collection with `tasks.Find(Function(t) CStr(t.TId) = Arow(i))` instead of indexing it. In the available grid I pass `CStr(w.TId)` to `ItemExists`. I compare as strings because the split parts are strings and `ItemExists` works on text. I still need to check that `tasks` supports `Find` with a predicate; it probably is a `List(Of cWfTask)`, since the other loop still reads `tasks.Item(i)` by position. Edge cases include an id that no longer exists (the row is skipped, as before) and extra spaces around the ids. I also need to check how the caller builds the string.

`ShowExpressionEditor` tests `If vI Then`, so any non-zero `ShowAndReturn` result counts as confirmed, and Cancel is non-zero. I change the test to `vI = DialogResult.OK`, which matches how the join dialog and the union field picker in other forms compare their results. The error path through "inputExp" still returns False. I also reword the comment so it no longer describes the old behaviour.

The waiting form is now `frmPub_WaitingMessage`. In `RunWaitingForm`, in the shared `frmWaiting` field, and in the `TypeOf vParam.Owner Is` check that lifts ownership off an older waiting form, the name has to change. If that type check kept the old name, a new waiting form could end up owned by the one about to be closed.

Tests should cover these cases:
- A `selectedTasks` such as two ids shows the matching names in the selected grid and leaves them out of the available grid.
- An unknown id produces no row.
- Cancelling the expression editor returns False, and OK returns True.
- Starting the waiting form twice with a waiting form as owner rebinds the new form to the outer owner.